Parts of GodControl's nested generator classes are split across unrelated partial files. The mirrored wall routine's step logic and the level builder's GodControl link each sit apart from the class that declares them. Each piece should live with its own class so the code is easier to follow and maintain.

Today a helper partial file on GodControl holds three unrelated things. It has the constructor and jg field of m.n, which link the level builder to its GodControl. It has the MoveNext of MirroredWallRoutine.MirroredWallEnumerator. It also has the progress and palette helpers that AwakeCoroutine calls. The enumerator's constructor, which sets walls, mirrorAxis and owner, lives in this file. Its MoveNext lives elsewhere, so the behaviour is split across files.

I am moving MoveNext and its steps field into this file, next to the constructor. I am moving n's field and constructor into the file that declares n's MoveNext. The helper file then keeps only the progress and palette helpers, and its summary changes to say so. This is a pure move. MoveNext still lazily starts owner.generatePermawalls(walls, mirrorAxis), calls YieldDefault(2) for each step, and calls YieldDefault(1) before returning false. The field name steps must not be declared twice in either class. A test should check that the mirrored walls produce the same frame sequence as before.